When the backend is unreachable while a customized coverage is being saved, the failure gets logged and then dropped. The customization screen carries on as if the save worked. It can end up telling the user their quote was received when nothing reached the server. A failed save must show as a failure so the screen does not confirm it. A test should cover this case.

In the view model, the method that saves the customized calculations wraps the call in a try/catch. The catch reports the error through IErrorService.TrackError with "Erro salvando calculos customizados." and then returns normally. Callers cannot tell success from failure. The flow after it probably goes on to the "received" state. The smallest fix is to rethrow after tracking, so the failure reaches the caller. I keep the logging. I could return a bool or a status instead, but that would mean changing every caller's contract. Rethrowing keeps the signature and makes the existing failure paths run. Whoever awaits this method probably needs a look to make sure the exception becomes an error state and is not left unobserved.

For the test, I reuse the existing Caio Customiza job flow. I run the customization steps up to the last selection, then do "select 7 dias" with the server unavailable through app.SemServidor, waiting out the online check's retries. The screen should still show "Salvando sua customização." and must not contain "Recebemos sua cotação". After that, I dismiss with AVISE-ME QUANDO ESTIVER PRONTO and repeat the same steps with the backend up. This checks that a retry still reaches the 5 results.